When an asset bundle fails to load (a bad download, a missing file), the asset bundle loader throws a null reference exception instead of handling the failure. This happens for textures, materials, BGM, sound effects and models. For models it can also break the loop that hands the loaded model to every waiting permanent, and a waiting permanent that was destroyed meanwhile can still cause an error there. A missing bundle should be treated like a missing asset: log a warning, skip that asset, let bookkeeping finish normally, and keep the game running.

In every loader coroutine, the code gets a bundle and then calls `bundle.Load(name)` without checking it. The texture, material and model paths already cope with a null result: they log "not found asset … in AssetsBundle" when the loaded object is missing. But if the bundle itself is null, the `Load` call throws before that warning is reached. The audio paths have the same problem. There the exception also skips `audioWait.Remove(assetPath)`, so the wait entry is probably never cleared and later requests for that clip may keep waiting.

I'll check `bundle != null` at each `Load` call. Where a local variable is assigned, a null bundle gives the same null as a missing asset, so the existing warning handles it. For BGM and SE I'll guard only the assignment into `bgmList`/`seList`. An empty slot is left as it is, and `audioWait.Remove` still runs. I could instead add an early return after each download. But that would skip the cleanup and the waiting-list handling that follow, which is exactly what has to keep working, so guarding at the point of use is simpler and keeps that flow intact.

The model path needs more care. After loading, `modelAsset.GetComponentInChildren<ParticleSystem>()` runs on the result. This fails when the asset is missing, even if the bundle itself loaded. So `part` has to become null when `modelAsset` is null, and the existing `part != null` check already skips the renderer and material work. Next, the loop over `listPermanentModelWait[assetPath]` applies the model to each waiting `DrawnPermanent`. With no model there is nothing to apply, so I'll skip every entry in that case. The current `dp.gameObject == null` check is also wrong for permanents that were destroyed: reading `.gameObject` on a destroyed component probably throws in Unity rather than returning null. Unity's overloaded `dp == null` covers both a true null and a destroyed object, so I'll use that and update the comment to match. Whatever runs after the loop, such as cleaning up the wait list, still needs a look to confirm it is fine with every entry being skipped.

A test should simulate a null bundle for each asset type. It should check that a warning is logged, that nothing throws, and that `audioWait` no longer has the path afterwards. For models, it should cover three cases: a null bundle, a bundle missing the named asset, and a wait list with a destroyed `DrawnPermanent`. In each case the loop should finish without errors and the other waiting permanents should be left untouched.